Two-byte setpoint parameters (size 2, mask 0xFFFF, default 21, range 16–31) are typed as plain float values. Their stored data is a 16-bit datapoint value, so it should be typed that way to read and write correctly, consistently across all product databases.

Par_Vo1538 and its counterparts in the other product files each call Initialize with size 2 and mask 0xFFFF. Each passes 21 as the sixth argument and binds a float variable such as Var_Vo1538. The comments place 21 inside a 16 to 31 range for several of those variables. Today every one of them passes ParameterType.V_FLOAT. One neighbouring comment ties the 0xFFFF mask to the 16 bits of a Float16b type. So the two bytes are probably a 16-bit datapoint encoding and not a generic float, and typing them V_FLOAT likely makes the value be treated with the wrong encoding.

I switch only the type argument to ParameterType.DPT. I keep the address, size, mask, default, variable and label as they are, because the bug is in the type and not the bounds. That means touching every matching parameter across all the product files, not just this one. The inline comments still name the type inconsistently (Float, T_FLOAT, Weight, Int), so they need a look. A test should check that the value 21 round-trips through the two bytes unchanged and that the 16 and 31 limits are still enforced.